Byte arithmetic and byte moves in 32-bit code produce assembly that will not assemble. A byte copied from memory to memory through esi names a byte form of esi, which does not exist outside 64-bit mode. Narrowing esi into a high byte such as dh fails the same way. Multiplying two bytes emits a two-operand imul on byte registers, an instruction x86 does not have. Programs that multiply or copy byte variables, or switch on a byte cast from an int, should compile to valid code that computes the right values.

The move routine already handles one of these cases. When the source register has no form at the destination size and the destination is memory, it exchanges the source with a low register (one of indexes 0 to 3 whose full name is not in the address), stores from that register's byte, and exchanges back. A register destination that is a high byte, as dh when narrowing esi, is excluded and falls through to a mov that cannot be encoded. I will widen the condition to any register destination. The swap choice has to change too. It currently rejects a register only when its full-width name appears in the destination text, and "dh" does not contain "edx", so edx could be picked and the exchange would destroy the destination. Adding an x86Architecture.IsRegPos test against the destination's own register closes that.

StdMem2MemOp copies memory to memory through TmpReg. When that register is esi in 32-bit code and the size is 1, it has no byte name. I could ask the allocator for another temporary instead, but the exchange already used in the move routine is local and predictable. So I will exchange a low register not named in either operand with the whole of TmpReg, recurse with the swap as the temporary, and exchange back. This keeps the recursion within the existing path, because the swap does have a byte form.

For multiplication, bytes only have the one-operand imul, which multiplies al by the operand and leaves the product in al, with ah also written. I will load Dst into al unless it is already there and emit imul Src. Because this writes the accumulator, the allocator needs to know: HasCall has to count a byte multiply so that argument is computed before the other argument registers are set, and the byte product needs to be placed in the accumulator. Whether a constant Src is always moved into a slot first, since imul has no immediate byte form, still needs a look. Separately, in the wider path, a memory Dst is loaded into TmpReg at TmpReg's own size. I will narrow TmpReg to Dst.Size first and load it from the original operand, so the sizes match.

Tests should pin down the exact exchange sequences: xchg eax with esi around a byte copy between stack slots, and around "mov dh, al". They should also check that x * y on bytes gives "mov al, bl" followed by "imul bh". Finally, in a call, the byte product has to be computed and saved before al, dl and cl are loaded for the call.